The PDF file names for vehicle permits and MV1 reports take their time stamp from a 12-hour clock with no AM/PM marker. A report made in the morning and one made in the evening at the same clock time get the same time part, so names can collide or overwrite each other and sort out of order. The time part should use the 24-hour clock so each name is unique and orders correctly.

Both the vehicle permit generator and generateMV1Report build the base file name from the folder path, a prefix ("VEHICLE_PERMIT" or "MV1"), SystemDateTime.Now formatted as "yyyyMMdd", an underscore, and then SystemDateTime.Now formatted as "hhmmssfff". In .NET, "hh" is the 12-hour hour, so 09:15 and 21:15 both come out as "09". The comment says the stamp goes down to milliseconds, but the lost AM/PM half defeats that. Two users' files are probably still told apart by the user id that getReportFileName works in, but one user's morning and evening runs on the same day can end up with the same name. Lexical ordering within a day is also wrong.

The fix is to use "HH" in both format strings. I considered adding "tt", but it depends on culture and makes the names longer. "HH" keeps the same length and the same layout, so whatever parses these names later should still work; that is worth a quick look. Each name still calls Now twice, so a run at midnight could pair one date with the next day's time. That is a separate issue and I'm not fixing it here. A test should freeze SystemDateTime at an afternoon time such as 13:05:07.123 and check that the name contains "_130507123".